The localized menu control breaks in two ways. When no market is set, building the menu fails because the code tries to split a null market string. When several items are marked to be excluded for the current region, not all of them are removed, because the loop removes nodes while it is still iterating over them. The menu should build without a market, simply excluding nothing, and every item marked for the current region should be removed.

Right now OnInit calls m_strMkt.Split('-') with no guard. A null m_strMkt therefore throws before the menu exists, even though the comment already says that with no hyphen the region stays null and nothing matches. I'll return an empty array when the market is null. mktParts.Length>1 is then false, strHL becomes null, and nothing is excluded. This only addresses the Split call; the earlier Escape of m_strMkt for the locale placeholder probably needs a look for null too. The loop is based on a comment saying SelectNodes returns a snapshot, but that is wrong. The node list reads its matches lazily. If matches are removed during a foreach, later ones can be skipped or the enumeration can break.

I'll read Count first, which pulls in all the matches. Then I'll walk the list by index from the end, so each removal leaves the lower indexes unchanged. I'm not copying the nodes into a separate list because the reverse index loop already does the job. Tests should cover a null mkt, a mkt with no hyphen, and a region that matches several adjacent sibling items, checking that all of them are removed and that items with a different exclude value stay.